When this flow rebuilds the repeats list, the new list page should take the place of the existing one in the navigation stack, keeping the old page's IsComplete state. Otherwise the stack and back navigation can end up wrong for the user.

Right now the code finds the existing RepeatsList page in MyNav.Instance.Navigation.NavigationStack. It builds a NextPage for a fresh RepeatsList, passing the old view model's IsComplete so that state carries over. It then calls MyNav.ReplacePages with viewsToRemove, and after that FinishAction("GetMedicationList"). The call uses ReplacePages' default mode. I still need to read ReplacePages to confirm what that default does. My guess is that it pushes the new page and removes the listed views afterwards, instead of swapping the new list into the old page's slot. That would likely explain the odd stack or back behaviour after the list is refreshed.

ReplacePages probably already takes a replace argument. Passing replace: true is the smallest fix, and it is less risky than reordering pages by hand here or changing the default for every caller. I need to confirm that the parameter exists and what it does with viewsToRemove. One edge case stays as it is: if no RepeatsList is on the stack, oldPage is null and reading oldPage.MyViewModel will throw. A test should check that exactly one RepeatsList remains after the flow, that IsComplete is kept, and that back navigation goes to the page below the list.